Building a supercell drops or mislabels atoms in two situations. If an atom's name matches no element symbol, it gets no pseudoAtomIndex entry, so that list falls out of step with atomNameIndex. Also, returnIndex fails to recognise copies of atoms whose base position is zero on some axes. Supercells should keep one entry per atom and map every boundary copy back to its base atom.

In superCell2, pseudoAtomIndex only grows inside the symbol-matching loop. An unmatched atom keeps its earlier atomNameIndex value but adds nothing to pseudoAtomIndex, so the two lists stop lining up by position. I want one entry per atom, taken from atomNameIndex[q] after the loop. This is cleaner than adding an else branch, which would fire once for every non-matching symbol. The existing test becomes { 54, 16 } for both lists, and the comment has to say the earlier value is recorded. In the same method, the allAxisCombo subtraction uses a fixed 1 on the y axis where it should use j, so the index used for y goes wrong.

In returnIndex, three of the branches picked by which ithPosition components exceed 0.2 have the wrong inner checks. The y-only branch demands a z offset. The x-only branch actually tests for an x-and-z-nonzero mask. The x-and-y branch has its inner comparisons inverted. Each should demand an offset greater than 0.2 from x1/x2/x3 on the axes where the base is nonzero, and 0.2 or less on the axes where it is zero. Tests should pin each of these three cases to return q (3) instead of the fallback 9. The other branches probably deserve the same review.